Some menu items open the account balance report in the same mode as another menu item. Both windows then get the same title and header, so the user can't tell which report is open. Each menu item should be able to give the form its own caption, and that caption should show in both the window title and the on-screen title label.

Right now frmReportAccountBalance_Load picks Me.Text from ReportMode with a Select Case, for example "Debit" becomes "Debit Account Balance". It then copies that into LabelTitle.Text. Two menu entries that share a ReportMode therefore always get the same caption. I don't want a new mode just for naming, since the mode also decides the query. Instead I'll add a public ReportCaption field, empty by default, that the MDIParent1 handler can set before it shows the form. The other report forms get the same field, so the handlers can treat them all alike.

In Load I keep the mode-based title and set LabelTitle from it. If ReportCaption isn't empty, it replaces Me.Text, and LabelTitle.Text is set from Me.Text again. The check is a plain `<> ""`, so an empty caption keeps the mode title as before. The MDIParent1 handlers still need to set the caption where menu items share a mode. A test should open the form once with a caption and once without, and check that Me.Text and LabelTitle match each time.